Every web service call in the WebSerMethod module attaches the login token cookie ("5paisacookie") with a domain hard-coded in the source. Worse, different parts of the module hard-code different domains. Pointing the client at another server means rebuilding, and any call whose domain doesn't match the configured service address can lose the token or fail. The cookie domain should instead come from the application's configuration and be applied the same way to every call. Then one build can be deployed against different service hosts and every request carries the session token.

Today each wrapper in WebSerMethod follows the same pattern. It builds a Uri from m_WebServiceURL plus "service.asmx" and creates a Cookie named "5paisacookie" holding either g_AuthTokenValueloginWebAPI or a per-client token from clientReturnSite. It sets the cookie's Domain to a literal string and adds the cookie to WebRefTTAdv.CookieContainer before invoking the service. The service address is already configurable through m_WebServiceURL. The domain is not, and the literals are inconsistent: this file uses one value, while other parts of the partial module use several different ones.

That is the root of the problem. CookieContainer.Add checks the cookie's domain against the Uri it is added for. If the hard-coded domain does not match the host in m_WebServiceURL, the add probably throws. Most of these calls sit inside Try blocks, so the service call is probably skipped, or the cookie is not sent. Either way the token never reaches the server. Any deployment against a host other than the one baked into a given literal breaks in a way that is hard to spot.

I could derive the domain from the Uri itself, for example by taking webURI.Host and prefixing a dot. That ties the cookie tightly to the exact host, though, and can't express a parent domain shared by subdomains. One comment in the module says that sharing is the intent of the leading dot. A single application setting, My.Settings.CookieDomain, keeps that ability, lets operators change it without a rebuild, and removes the inconsistency in one stroke. I'll replace every assignment with a read of that setting, leaving the cookie name, the token value and the surrounding logic unchanged.

Every site has to change, not just the ones in this file. The other partial-module files set the domain on myCook, myCookieD, newCookie, mycookie6 and cook. That includes the role-dependent branch that uses clientreturn for non-client users, which should get the same treatment. I also need to add CookieDomain to the project's settings, probably application-scoped and as a string. Its default should keep current deployments working, and whether that default matches what production relies on still needs a look. A project-wide search for remaining literal assignments to a Cookie.Domain is worth doing before I finish.

On edge cases, an empty setting probably makes CookieContainer.Add fall back to the Uri's host, which is workable but not what a shared-subdomain setup wants. A value that doesn't match m_WebServiceURL will fail exactly as a wrong literal does today, only now it is fixable in config. Reading the setting on each call is cheap, and it means a changed value is picked up without code changes. One wrapper creates the cookie, stamps dtLastWebAcc, and only then adds the cookie. I'll keep that order rather than reshuffle it, since timestamp behaviour isn't what this change is about.

A test should pin down that, for a configured CookieDomain and a matching service URL, the container holds "5paisacookie" with that domain and the current token value. It should also check that the cookie is returned for the service Uri. A second case with a mismatched domain should show the failure is contained by the wrapper's existing handling, not silently sending a request without the token. Finally, it's worth checking that the non-client branch attaches the per-client token under the configured domain too.